The onboarding request in the Matrixx data layer picks its reservation type from a number-reservation enum that no longer fits the current namespace layout. The mapping should come from the reservation-type enum in the Matrixx business layer, which the rest of Matrixx uses. Paid and unpaid vanity, paid and unpaid regular, and temporary bookings must still send the right reservation code to the backend.

Today the constructor sets ReservationType from NumberReservationType. A vanity number with Payment.PayLater gets VANITY_PREBOOKING, otherwise VANITY_RESERVATION. A regular number gets REGULAR_PREBOOKING or REGULAR_RESERVATION on the same flag. The temporary path gets TEMPORARY_PREBOOKING and sets UserName to "SELFCAREMOBAPP". The surrounding work moves types between the Lorredor, Matrixx and CymevikData namespaces, so this file probably can't rely on NumberReservationType any more. I'll import Selfcare.Matrixx.BL and map to ReservationTypeEnum instead of adding a local alias or copying the old enum, so there is one source for the codes. The new mapping is UNPAID_VANITY / PAID_VANITY, UNPAID_NOTVANITY / PAID_NONVANITY, and TEMPORARY.

The branch conditions, the early returns and the UserName assignment stay as they are. Only the values change. The member names spell "not" and "non" differently. It is unclear why, and I have to match them exactly. The main risk is in the integers. I'm casting to int, so each new member's underlying value still needs a look to confirm it matches what the backend expects for that booking kind. A test should build the request for all five cases (vanity or regular, each paid or pay-later, plus temporary) and pin the resulting ReservationType integers.